This control's key handling spells out the full namespace path for the focus helpers when it moves to the previous or next control. It is noisy and out of step with the library's namespace cleanup. The calls should read plainly, with key behaviour unchanged.

In ProcessCmdKey, Up and Shift+Enter call WindowsControlLibrary.Misc.Toolkit.Prev(this), and Down calls WindowsControlLibrary.Misc.Toolkit.Next(this). Return and the default branch go elsewhere. The project is moving to using directives for WindowsControlLibrary.Misc, so these should become plain Toolkit.Prev and Toolkit.Next. Because the class sits in WindowsControlLibrary.SpecialControls, a partial form like Misc.Toolkit would also resolve through the parent namespace. I would rather import the namespace so all callers look the same.

For this to compile, the file needs a using for WindowsControlLibrary.Misc. I still have to check whether it already has one or needs it added. I also need to confirm that no other type named Toolkit is reachable through this file's other imports, since that would make the call ambiguous. Behaviour should not change. A test should still show that Up and Shift+Enter move focus back, Down moves it forward, and other keys fall through to base.ProcessCmdKey.